Several copy and move routines in the explorer code use needless temporaries. Arrays are declared as null and assigned on the next line, and a foreach variable is copied into a second local under another name. This clutters the code and makes it harder to read. Tidy it up without changing behaviour.

In CopyDirectoryToRemote and CopyDirectoryToLocal, `files` is declared as null and then assigned on the very next statement, from Directory.GetFiles(from) and phone.GetFiles(from) respectively. The null initial value is never read, so I can declare and initialise `files` in one statement. In the move loop, the foreach variable `movefullname` is copied straight into `fullname`. The rest of the body uses `fullname`, so I can rename the loop variable to `fullname` and drop the copy.

I need to check that the loop body never assigns to `fullname`, because a foreach iteration variable is read-only and the compiler would reject that. I also need to check that `movefullname` isn't referenced anywhere else in the loop. The order of execution stays the same, including when GetFiles throws. This is a pure refactor, so existing copy and move tests should pass unchanged. At most, a test copying a directory in each direction and a multi-item move confirms nothing moved.